Once one RDAM file grows the shared measurement-slot limit, every measurement header block created afterwards keeps that larger limit and block size. A new file should get the default slot count again, so files made later in the same process come out at the normal size.

The header class keeps MaxCount as a static field. The constructor raises it to maxCnt and recomputes the block length through change_len_MMH only when it takes the grow branch. Otherwise it leaves MaxCount alone, so a value left by an earlier, larger file leaks into the next new block. The existing doc comment even warns about this. Making the field per-instance would be cleaner, but other code, and Read in particular, probably relies on the static value. So I keep it static and give the non-growing path an else that sets MaxCount back to DefaultMaxCount. Each new block then sets the limit to its own slot count, and I reword the comment to say so.

I still need to confirm that len already starts at the default block size when change_len_MMH is skipped. Otherwise img, which is allocated after any length change, would not match. The test sets RDAM_MMH.MaxCount to 2000 and then calls CreateMultiMeasurementFile on a new file. It should pin down that the new file gets the default slots, and it restores the default in a finally block.